The exportable-fields manager view model for DynaReport templates no longer builds, because the constructor of its base view model and the save method it calls have changed their signatures. It needs to be brought back in line so that saving a template's selected exportable fields works again.

The constructor of DynaReportTemplateExportableFieldsManagerViewModel passes trackModel: true to its base, and the save call passes the saved selection under the argument name savedSelectedExportableFields. Both shared signatures have moved. The base constructor probably no longer takes a trackModel option, and the save method now names that parameter dynaReportTemplateExportableFieldDocuments. So I call base() with no arguments and rename the named argument, still passing SavedSelectedExportableFields.ToList() as before. Switching to positional arguments would also compile, but the named form keeps the call readable and stays correct under any future reordering. One thing I still need to check is whether dropping trackModel changes how the base watches this view model for changes. That matters for dirty-state behaviour.

A test should save a template with changed selections. It should confirm that the saved fields reach the save method and that _savedSelectedExportableFields is reset to null afterwards, so SavedSelectedExportableFields is read fresh the next time it is used.